The helpers in ItemBuilder that turn a tree of checked file nodes into transfer jobs are hard to read. The parameters and locals have opaque short names such as me, el, dd, dp and ca. These names say nothing about what the values are: the node being walked, the path parsed from a node's name, the entity for a folder. Anyone who has to trace how upload or download jobs are built has to decode every line first. Please give these names meaningful ones. Behaviour must not change: the same jobs with the same buckets, keys, storage classes and public flags.

AddEntries iterates over the Objects of its first parameter, called me. For directory nodes it builds a PathInfo named dd from f.Name and an EntityBase named dp from dd.Key, with StorageClass taken from the DirectoryNode. It then adds a ReferenceEntry that uses dd.BucketName, dp and pathOnDisk, with MakePublic set from f.IsMakePublic. AddDirectoryEntries takes a node called el. In the Upload case it parses el.Name into ca, appends e.RootName to ca.KeyWithoutBuket, adds e.Delimiter when e is a directory, and adds a DownloadCommand for ca.BucketName. None of these names signals its role, and that is the whole problem.

I am renaming only. Both methods get node as the walked parameter, which is consistent and describes what it is. dd becomes objectPath because it is the parsed path of the child object. dp becomes entity. ca becomes parentPath, because in AddDirectoryEntries it is parsed from the containing node's name, not from the child e. I considered also renaming loop variables such as f and e. I am leaving them, since they are local, conventional, and used throughout the lengthy bodies, so a wider rename would add noise. The parameters stay positional, and their types and order do not change, so callers using positional arguments are unaffected. Any caller that passes these arguments by name, such as me: or el:, would break and probably still needs a look. I will also keep KeyWithoutBuket as it is, since it belongs to PathInfo and renaming it would spread beyond this file.

The same clarity work is happening elsewhere, for example Region2 becoming Name on the region type and Equals2 becoming an Equals overload. This file does not depend on those changes. A test should check that for a small tree both methods produce jobs with identical bucket names, keys, delimiter suffixes, storage classes and MakePublic values before and after the renames.